When hashing the drawing file, or writing or reading the cached data for an opened drawing, an exception leaves the file handle open. The drawing or cache file then stays locked until the process ends, so later attempts to rewrite, read or delete the cache can fail. The files should be released however these operations end. Separately, a cabinet that has BOM labels but no matched name label gets extents that wrongly reach back to the origin. Its extents should cover only its labels, so cabinet bounds match what is actually drawn.

The MD5 routine opens the drawing with a FileStream, calls ComputeHash, then Flush and Close in sequence. If ComputeHash throws, Close never runs and the handle stays open. The Flush on a read-only stream does nothing useful, so I drop it and put Close in a finally around the hash. Serialize opens the cache path with FileMode.Create and calls BinaryFormatter.Serialize before closing. A failure there leaves a half-written cache file locked. DeSerialize has the same shape: a corrupt cache, or a type that TmpDataBinder rejects, throws before Close. That stream is then left for the finalizer, and DeleteTmpData or the next Serialize may hit a sharing violation. I wrap each of these in try/finally rather than restructuring them. In DeSerialize the cast result can be returned from inside the try, and the finally still closes the stream. The exceptions themselves still propagate to callers as before, so callers that already catch them keep working.

The extents problem is in the loop that matches BOM labels to a cabinet. The code always calls cabInfo.extents.AddExtents with the label's extents. When no name label has set the cabinet's extents first, the field is probably still the default Extents3d with both corners at the origin. Adding to that stretches the box from the origin to the label. The fix is to assign the first label's extents directly when the cabinet's extents still equal the default, and only add after that. One edge case remains: a real extents box that happens to equal the default, sitting degenerate at the origin, would be overwritten instead of merged. That seems harmless in practice. The comparison relies on Extents3d supporting equality against default, which I should confirm compiles against the Teigha version in use.

Tests should check that a cabinet with BOM labels but no name label ends up with extents bounding just those labels. They should also check that a cache file whose deserialization throws can still be deleted or rewritten right afterwards.